The settings screen's push-notification and account-connection tabs have no test coverage of their labels. A missing translation shows up as a raw text key in square brackets instead of readable text. Both tabs should show real text for every label, so players never see placeholder keys.

The existing settings test opens the game options tab and checks that the Multicraft toggle reads "Enabled". Nothing looks at the other tabs. A missing localization entry probably renders as its key wrapped in square brackets, and no test would catch that on the notifications or connection options pages. I want the same test to visit both tabs by clicking notificationsTabButton and connectionOptionsTabButton under the settings control, letting about ten frames pass each time so the content builds.

For the check, I take the serialized SettingsControl subtree and assert that no quoted string contains a bracketed lowercase identifier, a letter followed by letters, digits or underscores. Matching only inside quotes, and stopping at quotes and newlines, keeps out hierarchy names and stray brackets in the structure. I chose a general pattern over listing each expected label, so any new untranslated key on these tabs fails the test, not just the ones I know about today. If the assertion fails, the missing localization entries have to be added before it passes.